Importing legacy audiometer calibration data mishandles two things. For the hearing level, frequency, narrow-band level and speech rows, a test run on both the speaker and the inserts should have its binaural status land in the speaker's column, not in the inserts' column. Also, when several imported calibrations carry mastoids of the same manufacturer and model but different serial numbers, they should all share one coupler record, with one response link per mastoid, instead of getting a coupler each. Both behaviours need tests so imported audit records stay correct.

Legacy results come in as a flat array indexed by test row times five plus the transducer column. The import turns each cell into a packed int in the suite's TestResults blob, with a status byte at bits 16–23. For the speaker rows, the binaural pass is handled after the importer's loop over transducers. I suspect it writes that status into whatever column the loop ended on, which is the inserts, a later column than the speaker. The importer needs a look to confirm this. Either way, the test should set Pass on both Speaker and Insert for HearingLevel, Frequency, NarrowBandLevel and Speech. It should then assert that, after masking with 0xFF0000, the speaker cell holds Pass shifted by 16 and the insert cell holds 0. Checking only that byte keeps the test clear of the other fields packed into each cell.

For mastoids, a coupler should be identified by maker and model, not by the individual mastoid. If each import makes its own coupler, the coupler table fills with duplicates. The test imports two calibrations that differ only in the mastoid serial, "M1" and "M2". Each sets a response value at 1000 Hz so that a response link is actually written. It then checks that there are two Mastoids, exactly one Coupler, and two MastoidCouplerResponseXrefs pointing at that coupler's Id. Using Assert.Single on Couplers makes a duplicate coupler fail loudly. Counting the xrefs by coupler also catches the case where links end up attached to the wrong record.

Any fix belongs in the import path, which probably needs to look up an existing coupler before creating one. Both tests reuse the existing AudiometerTest and Import helpers, so the legacy and current enums must keep their current order for the index arithmetic to hold.